Each data class loads and saves its JSON through a shared base class. That base class has picked up extra behaviour: blank files count as empty, directories are created, and saves go through a temporary file and a replace. Saving and loading should simply write and read the data file as-is, so the new race and feature tests exercise the plain save path.

Today the load helper returns "{}" when the file is missing. When the file exists but holds only whitespace, it also turns the trimmed-empty text into "{}". SaveData creates the parent directory, writes to filePath plus ".tmp", and moves that over the real file with the overwrite form of File.Move. That overload probably is not available on every runtime profile the project targets, which is one reason to drop it rather than keep patching it. I want loading to return File.ReadAllText directly and saving to be a single File.WriteAllText. I also want the doc comment to stop promising crash-safe writes.

For edge cases, the missing-file branch still returns "{}". A blank file, though, now reaches the JSON parser unchanged, so I need to check how callers handle empty input. Without the directory creation, the save folder has to exist already. The test harness probably creates it, since the tests write PlayerData.json into the folder TestGame.NewSave returns. A test should check that a save round-trips through the same file path.